When a biometric device answers with error code 9 (invalid parameter) or 251 (unknown request) and no template is waiting to be sent, building the log message fails on the empty send list. The rest of that error handling is then cut off. The message should still be built, with the card shown as "0" in that case. Also, while verifying a user template, the first pending card is never actually dropped from the card list, so it stays queued.

In the response handler, cases 9 and 251 build `mensagem` by reading `innerAtual.Templates.TemplatesEnvio[0].Cartao` with no check. When `TemplatesEnvio` is empty, that index throws. Control then never reaches `RegistrarCartaoTemplateEnvio`, `RemoverTemplateEnvio`, the move back to `ConfigurarEntradas`, or the reset of `ConfigAutomaticas` to NORMAL. I only need to guard the read used for the message. I'll put an inline `Count > 0` check that falls back to "0" and leave the case logic unchanged. Whether the registration and removal helpers cope with an empty list still needs a look, but they are not in the message expression.

The second problem is in the block guarded by `EstadoBio is VerificarUsuarioTemplate`. It calls `Templates.Cartoes[0].Remove(0)`, which acts on the first element rather than on the list. If the element is a string, that call probably just returns a new string and throws it away, so nothing leaves the queue. The intent is clearly to drop the head of the list, so I'll call `RemoveAt(0)` on `Cartoes` itself. If the list is empty this throws, but the surrounding `catch (Exception)` already absorbs that. Tests should check three things: codes 9 and 251 with an empty send list give a message containing "0" and still end in `ConfigurarEntradas`, and a verify step really shortens `Cartoes` by one.